At the age milestone snapshots, such as asset40, the recorded net worth leaves out the last house type. Owning that house does not count toward the asset total. Every owned house should count, so the milestone figures match what the player actually owns.

The age-snapshot branches in GameManager add up SumHousePrice with a loop from 1 while i < HouseMax. House indexing starts at 1, so the entry at HouseMax is skipped. All four snapshot blocks share this off-by-one, and a player who owns only the top house type gets asset totals with no house value at all. I'll change each bound to i <= HouseMax. That assumes house is sized so index HouseMax is valid; the existing index-1 start suggests a 1-based array, but I should check the allocation. I won't factor the four loops into a helper here, to keep the fix small.

In PlaySceneTests I'll pin the behavior with a test. It sets Age to 9, gives one unit of house[22], moves the date to Month 12, Day 30, and clicks dayUpdate. It then asserts that asset40 equals house[22].Price plus TotalMoney. This assumes index 22 is HouseMax and that this date rolls the age into the snapshot for asset40, which I should confirm.